The unfulfilled-exchanges callback only fires while the merged list still holds an item. After an empty reply the poller never hears back, so it cannot schedule the next query. It should be told after every reply, empty ones included, so polling keeps going.

Right now OnGetUnFullFilledExchanges merges the reply into _unfullfilledItemList by transaction ID. It then calls me_onGotUnfullfilledItems only when that list's Count is greater than zero. Two things follow from that. An empty reply on an empty list raises nothing, so whatever waits on the event to ask again probably stalls. Also, the call has no null check, so with no subscriber and a non-empty list it would throw.

I'll make the event fire after every reply and gate it only on whether someone is subscribed, not on the list's contents. I'll leave the merge logic alone. Subscribers must now expect an empty list, so each handler of me_onGotUnfullfilledItems still needs a look to make sure it copes with that. I'll update the summary comment to match.

A test should cover three cases. An empty reply on an empty list still raises the event exactly once. A reply with no subscriber does not throw. A repeated transaction ID is still not added twice.